Writing a parameter to another parameter document goes the wrong way. Calling `WriteValue` on a parameter with another document should copy this parameter's value into the same parameter of that document. Today it does the reverse: it reads the other document's value and overwrites this one. Transferring settings between documents therefore corrupts the source instead of updating the target. If this parameter has no value yet, it should be read first. The caller must still learn whether the write succeeded.

Today `WriteValue(IParameterDocument, WriteFinishedDelegate)` looks up the matching parameter in the other document and calls it `source`. If `source` has no value, it subscribes to `source` with `SubscribeValueUpdatedNoImmediateCallback` and calls `source.UpdateValue()`. Once `source` is valued, it calls this parameter's own `WriteValue(source.TextValue, writeFinished)`. The data flows from the other document into this one. That contradicts what the method is for, which is copying out. The summary comment describes the current behaviour, so it has to be reworded too.

I keep the signature and the structure and reverse the roles. The looked-up parameter becomes `target`. The one-shot handler subscribes to this parameter's `ValueUpdated`, removes itself on first call, and checks `IsValued` here. If this parameter is valued, it calls `target.WriteValue(TextValue, writeFinished)`. If it is still unvalued after the update, it reports `false`. When this parameter is already valued, the handler runs immediately with `this`. Otherwise I subscribe and call `UpdateValue()`.

The missing-target path still traces and reports `false`, as it does today. Existing callers may depend on the old direction and probably need a look.

Tests should cover three cases:
- A valued parameter written to a second document: the target ends up with the source's value and the source is unchanged.
- An unvalued parameter: it is read first and then written.
- A descriptor missing from the other document: `writeFinished(false)` is reported.